The embedded web server that serves the TTS front end answers a request for a missing page with an empty reply. It has no way to report a script that fails, and it probably does not serve plain static files such as style sheets with a proper content type. Browsers and anyone debugging the front end need a real 404 for missing pages, a 500 for failing scripts, and static assets sent with the correct Content-Type.

Today the web test starts the server through startWeb, which always points the configuration at the stub webfront directory. It checks that a request for missing.php returns an empty string. That empty reply is the behaviour to fix. A client cannot tell a missing page from a page that rendered nothing, and a PHP script that exits with an error gives no signal either. I expect the server side to send status lines: "HTTP/1.1 404" for a file that does not exist and "HTTP/1.1 500" when the script fails. Non-PHP files should be returned as they are, with a Content-Type taken from the extension, text/css for a .css file.

To test this I need a web root that holds files the stub directory lacks: a style sheet and a script that fails. I won't add fixtures to the shared stubs folder. Instead I give startWeb an optional web parameter that falls back to webfront(). Then one test can point at the temporary TestDir, copy index.php into it, and write style.css and a broken.php that calls exit(1). Other callers of startWeb keep their current behaviour.

The test should pin four things. The 404 and 500 status lines must start the response. The exact "\r\nContent-Type: text/css\r\n" header must be present. The CSS body must come right after the blank line, byte for byte, with nothing extra. The existing index.php assertions stay as they are, so the copied front end must still render the injected configuration values.